The integration tests only check that a facade can be created on a wall. Nothing exercises editing a facade from its stored settings, the floor-top pattern, kinetic fins, facade text, cornices on both faces of a wall, panel layout around openings when the elevation is mirrored, or the trial quota's refusal of text and cornices when offline. Regressions in any of these would ship unnoticed. Tests are wanted that drive the real dialogs and services on the starter model, so that each feature's build and rebuild round-trips, and the offline refusal, stay covered.

Today the test class has a helper, OkOn<T>, that registers a callback with TestHost.OnShown<T>. When a window of type T appears, the callback reaches into DialogBase's private "go" field by reflection and clicks that button, the way a user would. The existing facade test uses it once, then calls FacadeRunner.Run on a wall and checks that the made elements point at the wall and carry settings that deserialize. That is the whole coverage. Edit, the floor host, kinetic fins, text, cornices, mirrored layout and the quota path all go untested.

First I pull the reflection click out into its own Go(Form) method and have OkOn call it. The behaviour stays the same. Having the click as a named method means a test can press the button on a form it already holds, and the lambda gets shorter. I keep OkOn's signature so the current caller does not change.

For the facade I extend the existing test rather than write a second one, because Edit needs a facade that already exists. I queue another OK on FacadeDialog and call EditFacadeCommand.Edit with the first made element. Then I assert three things: the same number of elements exists, none of the old ids survives, and the settings are equivalent. I compare settings by re-serializing both deserialized values, which is stricter than checking for non-null and ignores formatting differences in the stored string. The floor test runs FacadeRunner.Run with FacadeContext.Floor and the host reference HostRef.TopOf(floor), then checks that every made element records that reference as its WallId.

Kinetic fins, text and cornices do not go through FacadeRunner. Each has its own dialog and service, so each test builds its dialog with plain defaults and lets OkOn confirm it. It asserts DialogResult.OK, takes d.Result, and calls the service's Build or Create directly. It then checks that the stored settings serialize the same as what the dialog produced, calls Rebuild, and asserts the count is unchanged while the key id is new, meaning the element was replaced and not duplicated. Cornices need more care. I call SetWalls before showing the dialog, then force p.Side to CorniceSide.Both. I build one element per spec from CorniceService.Specs and expect exactly the wall's own id and HostRef.OtherSide of it. After a rebuild there must still be exactly two. The fins test carries a comment that it sits behind the kinetic gate. I probably need to check how that gate behaves under the test host.

The mirrored layout test is a pure unit check with no document. An opening given as Rect2(3, 5, 1, 2.5) on a 10 by 4 panel layout is laid out once plainly and once with MirrorRects. The mirrored result is turned back with MirrorU. In both cases there must be pieces, and no piece's bounds may overlap the opening. I shrink each piece's bounds by 1e-6 so that pieces that only touch the edge of the opening do not count as overlapping. The failure message prints the bounds so a bad piece can be found.

Last, the quota. With no connection, TrialQuota.MayCreate for "text" and for "cornice" must return false. It shows the user a message first, so I close whatever form appears with OnShown<Form> before each call. Otherwise the test would hang on a modal window. I only assert the refusal. I do not test anything about how the quota is decided.